The data layer has two near-identical helpers for running a single SQL statement, one returning the first value and one returning an affected-row count. Callers must pick between them. We want one way to run a statement so the data access code is simpler and consistent.

Today `DataAccess.GetValue` runs `ExecuteScalar` and returns an Object, while `DataAccess.Execute` runs `ExecuteNonQuery` and returns an Integer. Both open their own connection and add the parameters in exactly the same way. I am keeping one helper, named `Execute`, that returns the scalar as an Object, and dropping the other. Every `GetValue` caller then moves to it, including `GetLatestSMSTime` here, `GetDate` and `IsEditable`.

For `GetLatestSMSTime` the returned value is unchanged. `max(sent_on)` always yields one row, so when nothing matches it gives DBNull rather than Nothing, and the `IsDBNull` check still returns "". The bigger risk is the existing callers of the old `Execute` that used its row count. They now get the first column's value instead, probably Nothing for plain INSERT or UPDATE statements, so each of them still needs a look. Tests should check that the function returns "" when no log row exists. They should also check that it returns the latest time when rows do exist, once with an `ipNo` and once with only `vscSlno`.